In the skill selection development window, pressing Select before choosing any skill row throws an error, because no skill has been picked yet. Pressing Select with nothing chosen should do nothing: the fighter's skills stay as they are, the window stays open, and the user can still pick a row or close it.

When Select is pressed, the listener that `Open` adds to the select button first removes `_currentSkill` from `_myFighter` if it exists. Then it calls `selectedSkill.ID()`. If no row was clicked, `selectedSkill` is null and that call throws. `selectedSkill` is also never reset in `Open`. So a choice made in an earlier opening could carry over, and Select would act on a stale skill instead of doing nothing. I reset `selectedSkill` to null at the top of `Open`. In the listener, I return early when it is null, before any removal. That order matters: if the guard came after the `_currentSkill` removal, the fighter would lose its current skill even though nothing was chosen. Returning early also skips whatever closing the listener does later, so the window stays open.

The test should open the picker from a slot, press Select with no row chosen, then press Close. It should assert that the fighter's active skills are unchanged and that the slot label still shows the previous name.